When the EDI mailbox processes an 850 purchase-order file, a successfully processed file can be moved to History twice, or handled inconsistently, because the loop moves it as well. The loop should leave History moves to the per-file processing. The multi-order test should also confirm that no file summary reports a failure.

In the mailbox loop, once IsValidNCRX12850File passes, the code raises the found event. Then, if ProcessFile returns true and m_Totals.WriteToDatabase is set, it calls EDIShared.EDIFile_MoveToHistory. ProcessFile already moves a file it has written to History, so the loop's extra move is redundant and can act on a file that is already gone. I plan to call ProcessFile and leave the move to it, with a short comment explaining why. I won't add a guard in the loop, because that would leave two places owning one file's lifecycle. I still need to check that every path in ProcessFile that writes really moves the file, and that the non-writing paths leave it in place.

The existing test runs a two-order interchange (PO-A and PO-B) through RunMailBox and checks the order count and the acknowledgement segments. A double move could fail the run without changing either result. So I'll capture what RunMailBox returns and assert that none of the summaries has Failed set. That probably needs RunMailBox to return per-file summaries, which I should confirm.